The KELT timestamp on a statement's measurement element comes out differently depending on the machine's regional settings, while the receiving side expects the fixed form year-month-day, then T, then hours:minutes:seconds. It should be identical on every machine whatever locale is active, so exported worksheets are accepted consistently.

When timestampMode is PhotoDateFormat.DateAndTime, the statement gets KELT from DateTime.Now.ToString with a custom pattern and no format provider, so the current thread culture applies. In .NET the colon in a custom pattern is the culture's time separator, not a literal, and the culture's calendar decides the year. On a machine whose culture uses another separator or a non-Gregorian calendar, the attribute no longer has the fixed layout. The other spots that write the same pattern (the brake MERES KELT, the two merNode KELT attributes, the calibration DATUM, and a converter) need the same treatment so every output agrees.

I pass CultureInfo.InvariantCulture to the call rather than escaping the colons. That keeps the pattern readable and also pins the calendar. The date-only branch has no time separator, but it still uses the current culture's calendar, so it probably needs a separate look. A test should set a current culture with an unusual time separator, build the statement in DateAndTime mode, and check that KELT still matches the fixed pattern.